Car light intensities are read from numbers embedded in child object names, such as "0.5". On machines with a comma-decimal locale these values are misread or fail to parse, so the lights behave wrongly. The same scene should light identically in every locale.

Inside CarLightsController, each child name is tested against leftLitFinder, rightLitFinder and bothLitFinder. The first captured group is passed to float.Parse with no format provider, so it follows the current culture. The existing comment already admits this. A locale that uses a comma as the decimal separator can reject "0.5" or read it as a different value. The names are authored in the scene and do not depend on the user, so their format should not depend on the user either.

I will pass CultureInfo.InvariantCulture to all three parse calls and add the System.Globalization import. That is less intrusive than changing the thread culture or swapping in a custom parser. I will also update the comment to describe the new behaviour. Each branch keeps its current assignments to leftLit and rightLit. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 for all three finders.